The SQL connector's data-protection update no longer compiles against the reworked schema and query layers. `AttributeType` is now ambiguous, the protection-state names have changed, and the command call no longer matches. Marking protected configuration items must work again: rows get the customized state, and repeated calls write nothing new.

Today the connector loops over the protected item IDs in each batch. For each ID it issues an UPDATE on SchemaDataProtection that sets ProtectionState to `DataProtectionState.Updated`. The WHERE clause excludes rows already in that state, so a second call is a no-op. That vocabulary has moved: the state for a user-modified protected item is now `Customized`, and sibling code compares against `DataProtectionState.NotSet` rather than the old `ProtectionState.NotProtected`. I swap the value on both sides of the statement, the SET and the `<>` filter. If I changed only one side, the idempotence guard would break and rows would be rewritten on every call. I also update the comment.

The file imports both the Query and Schema namespaces, and `AttributeType` now exists in both. A using alias pointing at the Schema one resolves the clash without fully qualifying every use, and the sibling connector needs the same alias. I pass the parameter to `ExecuteNonQuery` as an explicit array, which is probably what its current signature expects; I still need to check that against the command wrapper. A test should check two things: rows end up with the Customized integer value, and a second call leaves them unchanged.